The Sea Sphere's tide wave spreads its numbers across the code as bare literals. The 5 m hit radius, the 5/3 effect scale, the "5 hits within 4s" startup log text, and the "fx_float_hitwater" ring donor each appear separately, and the donor also appears in other features. When someone tunes the wave, the damage reach, the visual size and the log can quietly disagree. I want each of these values defined once so they always stay in sync. The game should behave exactly as it does today.

Today ReleaseTideWave clears the caller's buffer and gathers characters within a literal 5f of the centre. The wave effect is scaled by a literal 5f / 3f, and the comment explains that as a 3 m shape radius grown to the 5 m reach. The startup log hardcodes "5 hits within 4s release r5m water wave" as plain text beside interpolated values such as SphereLifetime and SphereWaveDamage. AddSpinRing looks up "fx_float_hitwater" by name, and so does the whirlpool's AddEdgeRing. Nothing ties these together, so changing the radius in one place leaves the others stale.

I'll pull the radius into SphereWaveRadius and use it both for GetCharactersInRange and for the scale, which becomes SphereWaveRadius / ParryRadius. Expressing the scale as a ratio keeps the visual tied to the reach, instead of a second number to remember. The log interpolates SphereMaxCharges, SphereChargeDecay and SphereWaveRadius, so it reports what the code really uses. The ring donor becomes RingSource, shared with AddEdgeRing. In AddSpinRing I'll also rename the misleading local "rock" to "source". The Neck, staff and slow code get the same treatment elsewhere.

The risk is drifting values. SphereWaveRadius must equal 5, and ParryRadius must be 3, or the wave visibly changes size. The charge count and decay should probably be 5 and 4, and I need to check what the charge logic actually uses. A float radius will print as "r5m" in the log, so that part reads the same. A check should pin the hit radius at 5 and the scale at 5/3, and confirm that both ring builders still find the "ring" child.